The updater code reports outcomes through CraftyResult using bare integers: -2, -1, 0 and 1. A reader cannot tell what 1 means in a download callback compared with a version check, or why CheckAsync re-runs on -2 and -1. CraftyResult already defines named codes for these outcomes, so every result code set or compared in this class should use those names. Behaviour must not change: callers and UI code that read the codes must see the same values as now. This keeps the meaning of each outcome clear and easier to maintain.

CraftyResult carries an integer Code, and this class fills it in with literals. In the check path, the code is set to 0 when no matching version line or config entry is found and to 1 when one is. Both the plain-text list branch and the config_reader.from branch do this. The exception handler sets -1 and stores the exception. CheckAsync reads the cached checkResult and forces a fresh check when the code is -2 or -1. Otherwise it hands the cached result to the callback. The download and extraction routines build new CraftyResult(1) for progress and success and new CraftyResult(-1) on failure.

The problem is readability, not behaviour. The same literal 1 means "a patch exists" in one place and "operation succeeded" or "progress tick" in another. The -2 in CheckAsync is never assigned in the parts of the class I'm changing. It is probably the initial "not yet checked" value, so the condition only makes sense to someone who remembers that. CraftyResult already has named codes (UNKNOWN, ERROR, CHECK_NO_PATCH, CHECK_PATCH_EXISTS, OK), so I only need to use them.

I'll pick the name by meaning, not by number. Check outcomes get CHECK_NO_PATCH and CHECK_PATCH_EXISTS. Download and extract progress and completion get OK. Every failure path gets ERROR. The CheckAsync guard becomes UNKNOWN or ERROR. I'm not turning the code into a C# enum or adding helper properties like IsError. That would change the type callers see and could break code in other parts of the project that compares Code with integers. Swapping literals for existing constants keeps the public surface the same.

The main risk is a mismatch between a constant's value and the literal it replaces. Before relying on this, I need to confirm in CraftyResult that UNKNOWN is -2, ERROR is -1, CHECK_NO_PATCH is 0, and both CHECK_PATCH_EXISTS and OK are 1. If any differs, this stops being a pure rename and silently changes what listeners receive. The guard in CheckAsync needs the same check: if UNKNOWN were not the value checkResult starts with, a fresh instance would stop triggering CheckAsyncForce. The ThreadAbortException handlers stay empty and report nothing, as before.

Beyond this class, other code probably compares result codes with raw numbers too, for example UI handlers reacting to a check or a finished download. Those files still need a look, but they don't have to change now: if the values line up, the literals there keep working. Moving them to the named constants can follow separately.

A test should pin down that behaviour is identical. A check against a version list with no matching line should yield CHECK_NO_PATCH, and a matching line should yield CHECK_PATCH_EXISTS. A throwing source should yield ERROR with the exception attached. Download and extract should call onDone with OK on success and ERROR when an exception is raised. CheckAsync should call the forced check when the cached code is UNKNOWN or ERROR, and should return the cached result directly otherwise. Asserting each constant's numeric value once also catches an accidental renumbering.